The update check names the fetched remote version `LastVerString`, which misleadingly suggests a string, or a previous version, when it holds the newest available release. Rename it so the comparison with the running version reads correctly, as part of a wider cleanup of misleading local names, with no behaviour change.

In the update check, the fetched version text `t` falls back to "0.0.0" in at least one case. It is parsed into a `System.Version` called `LastVerString`. That value is used to normalise `t` to major.minor.build and is then compared against `CurrentVersion`, which is built from `GetVersion()`. The name is wrong twice. It is not a string, and "last" can be read as the previously installed version rather than the latest published one. That makes `CurrentVersion >= LastVerString` harder to check at a glance. I am renaming it `LatestVersion` so it pairs with `CurrentVersion`.

The rename is local. It covers the declaration, the three property reads in the `string.Format` call, and the comparison. The empty-`Version.Content` rule, the "0.0.0" fallback and the label and HTML texts stay exactly as they are. No test needs to change. The existing behaviour to keep in place is that an equal or older remote version, or empty release notes, still shows the up-to-date message.